DrawBase64String returns a data URI that lacks the ";base64" marker, so browsers and other consumers read the payload as plain text rather than decoding a JPEG. The returned string should be a valid base64 JPEG data URI that displays correctly wherever it is used.

DrawBase64String renders the control at scale 1 into a white bitmap and saves it as JPEG into a MemoryStream. It then converts the bytes with Convert.ToBase64String and prefixes "data:image/jpeg,". Per the data URI format, without ";base64" after the media type the data is taken as percent-encoded text. Anything that loads the string as an image source will therefore decode it wrongly or fail. The summary comment even documents that the marker is absent, so the doc comment has to change along with the code.

The fix is to emit "data:image/jpeg;base64," as the prefix. I could instead return the raw base64 and let callers add the prefix, but existing callers probably expect a complete data URI, so I keep the method's contract. Callers that strip or parse the prefix still need a look in case they depend on the old form. A test should check that the result starts with the exact prefix and that the rest decodes into bytes that begin with a JPEG header.